The intro fade on the main menu runs faster or slower depending on how many GUI events arrive. Mouse moves, key presses and layout passes each advance it. So the intro's length changes with the platform and with user input. It should take the same real time no matter how many GUI events fire.

Right now the intro block in OnGUI adds or subtracts Time.deltaTime on every OnGUI call. In step 1 it adds 0.2 × deltaTime until introTime reaches 1.5. In step 2 it subtracts 0.2 × deltaTime down to 0. Step 3 restarts at 1 and falls at 0.4 × deltaTime. Unity calls OnGUI several times per frame: at least a Layout and a Repaint pass, plus one per input event. Time.deltaTime is the same for all of those calls, so the timer moves several frames' worth in one frame, and more during input.

The fix I want is to count time only on the Repaint event. I'll read a local deltaTime that is Time.deltaTime during Repaint and 0 otherwise, and use it in all three steps. Other events still run the step logic and set GUI.color, so drawing stays the same. The comparisons still trigger, just at repaint pace. I prefer this to moving the timer into Update because the state machine and the alpha for GUI.color stay together in one place. A test should check that the intro's length doesn't change when input events are injected.